A pending action (a named coroutine job that outlives the screen that started it) leaves no trace once it finishes. Code that keeps a reference to one, such as SocialPanel, checks for a finished action by comparing it to null. Today that check never succeeds, because the action is a plain object that stays alive after the work ends or is stopped. After an action finishes or is stopped, it should compare equal to null. It should still survive scene changes, start on the next frame, and fire OnFinished exactly once.

Right now PendingAction is a plain C# class. Every action runs its coroutine on one shared Host MonoBehaviour, which GetHost creates lazily on a "PendingActions" GameObject kept with DontDestroyOnLoad. Stop calls StopCoroutine on that host and then Finish, and Finish raises OnFinished. Nothing happens to the action object afterwards. A caller that holds the reference and tests it against null (SocialPanel does) keeps seeing a live action, and that is the bug. A plain object can only become null if every holder clears its own field.

The option I prefer is to let Unity's overloaded equality do the work. I'll make PendingAction itself a MonoBehaviour and give each action its own GameObject, named after the action and marked DontDestroyOnLoad. The action runs its coroutine on itself, and Finish ends with Destroy(gameObject). The other option the code suggests is to keep the shared host and add a finished flag. But every caller would then have to change its null checks, and a destroyed component already gives exactly the "gone" meaning they expect. This also makes the static host, GetHost and the nested Host class unnecessary.

Some details follow from that. A MonoBehaviour can't be made with new, so the factory has to create the GameObject and use AddComponent, then set Name and subscribe onFinished. The private static factory is called Start, and on a MonoBehaviour that name belongs to Unity's lifecycle message, so I'll rename it CreateAndStart. CreateNew and CreateNewWithGenericArg keep their signatures, so callers probably need no change. Stop still keeps its early-return guard and then calls Finish, so it destroys the object too. Destroy is deferred, so the null comparison likely turns true only after Unity processes it, probably at the end of that frame rather than right when OnFinished fires. Handlers running inside OnFinished still see a live object. The class summary should state the destroy-on-finish rule and mention that SocialPanel relies on it.

Tests should check these things. OnFinished fires once when the work completes. After a frame, the stored reference compares equal to null and its GameObject is gone. Stop fires OnFinished, destroys the object, and a second Stop does nothing. The action still starts on the next frame, so a subscriber added right after creation still gets called. An action keeps running across a scene load.